In the formatting rules grid, cells in "colore" columns whose stored value is 0 meaning no colour chosen are painted solid black. That is misleading, because it looks like a chosen black. Uncoloured cells should keep the grid's normal background.

Right now the StileRiga handler on CTabella1 acts on any column whose FieldName starts with "colore" when the cell value is an Integer. It sets BackColor to Color.FromArgb(255, Color.FromArgb(value)). Forcing the alpha to 255 turns a value of 0 into opaque black. So a rule that leaves its colour at the default 0 shows as black, and it can't be told apart from a rule that really picks black.

The smallest fix is to treat 0 as "no colour" and skip the override for it, which leaves the default appearance alone. Any non-zero integer is still shown with full opacity, as before. One consequence is that pure black with zero alpha and RGB 0 can no longer be shown, and that is the point. Opaque black stored as a non-zero ARGB value would still paint, though how the colour editor stores black probably needs a look. A test should check that a 0 cell keeps the default background and that a non-zero value such as red still sets BackColor.